The unpacking fixups use vague loop and local names such as `temp`, `ti`, `recass` and `tmpRecord`, which makes the logic hard to follow. Rename them so each name says what it holds. Behaviour must not change; the goal is readability for maintainers.

In this fixup, the loop over the `ConventionalStatusAliasItem` children of the first `ConventionalStatusAliasList` record names each element `temp`. It then writes an incrementing `itemIndex`, starting at 1, into `CnvAlsLstStatusAliasListStatusAliasNumber_A9191`. `temp` says nothing about what is being renumbered. I'll rename it to `aliasItem`, which matches the child record name and reads naturally next to `aliasListRec`. It is a local identifier only, so the record lookups, the cast to `IIntegerField` and the post-increment all stay exactly as they are.

The same cleanup applies to sibling fixups with opaque names like `ti`, `recass`, `field`/`subField`, `tmp` and `isE`. I'll rename each to describe its record or field. Since this is a pure rename, I only need to check that every use inside the scope is updated and that no new name clashes with an existing local. Existing tests covering alias renumbering should pass unchanged. A useful test pins that items come out numbered 1, 2, 3 whatever they held before.